Saving a profile's settings refuses values that the rest of the app treats as fine, and checks some choices against lists different from the ones the app actually uses. The custom layout player count, the window setup delay, the pause between instances, and each slot's ideal processor, affinity and priority class are all policed by rules of their own. The divider colour and merger resolution are checked against a catalogue and a text pattern rather than the real choices. Profile saving should accept exactly what the app offers and uses, so valid profiles save and odd-but-accepted values stand.

Right now the profile settings validator does more than the app itself asks for. Beyond the custom layout line counts, which are bounded 0 to MaxCustomLayoutLines as the app's layout settings do, it adds its own rules. It computes cells as (CustomLayoutHor + 1) * (CustomLayoutVer + 1) and refuses a CustomLayoutMax outside 1..cells. It refuses a negative WindowsSetupTimingMs or PauseBetweenInstanceLaunchSec. For each slot it parses IdealProcessor and every comma-separated Affinity entry against Environment.ProcessorCount through the IsProcessor helper, and it checks PriorityClass against the names of ProcessPriorityClass. None of these rules is mirrored by the layout line rule's justification, and they look like my own guesses at what the app should tolerate rather than what it does tolerate.

The cause of the mismatch is that these rules were invented here instead of being borrowed from the places that define the choices. The two choice checks show the same drift. The split divider colour is tested against SettingsCatalog.SplitColors, but the colours the game actually draws with probably come from BackgroundColors.ColorsDictionnary in Nucleus.Gaming.UI. The merger resolution is tested against a "^[0-9]+X[0-9]+$" regex, which accepts any digits-X-digits string, while the settings page offers a fixed list through SystemChoices.MergerResolutions. A value the list never offers can pass, and the check says "not a choice" while not checking choices at all.

So I'll make the two choice checks ask the real sources. The colour check becomes a ContainsKey on BackgroundColors.ColorsDictionnary, and the resolution check becomes an Any over SystemChoices.MergerResolutions comparing Value, the same form the Network check already uses with NetworkAdapters. I'll keep the empty-string allowance on MergerResolution. I'll drop the invented rules entirely rather than reshaping them. Tightening or loosening the max-player bound or the processor ranges would still be a rule nobody else holds, and a stored profile that the app runs happily shouldn't become unsavable from this page. With those gone, ResolutionPattern, IsProcessor and the System, System.Diagnostics and System.Text.RegularExpressions usings have no users and go too. NumberStyles and CultureInfo still appear elsewhere, so System.Globalization stays.

The existing "changed versus current" guard on every rule remains, so a stored value that already fails a check can still stand when left untouched. Removing rules only widens what passes. The error keys that remain keep their names: customLayoutHorizontalLines, customLayoutVerticalLines, splitDividerColor, network, mergerResolution, slots.nickname, slots.steamId, slots.audioDevice. The client side probably still references the removed keys (customLayoutMaxPlayers, windowSetupDelayMs, pauseBetweenInstancesSec, slots.idealProcessor, slots.affinity, slots.priorityClass) and their messages, and the localisation strings such as host.profiles.errors.notNegative may now be unused. Both need a look.

The tests have to follow. The save-and-refuse test that used customLayoutMaxPlayers as its refused value needs another rule to trip, and customLayoutHorizontalLines set to 6 works since it exceeds MaxCustomLayoutLines. The all-rules test should drop the removed fields from the input and from the expected list. Its case that saved "1280X720" as a merger resolution relied on the pattern and no longer holds unless that string is in the offered list, so it should go. "big" and "Teal" should still be refused, assuming Teal isn't a key of the colour dictionary, which is worth confirming.

A test should pin the ordered set of refused keys, show that "big" is refused, and show that the audio device refusal still short-circuits other rules. A further useful case would save a colour key and a resolution taken straight from the respective sources and expect no errors.